The triangle's centroid longitude is wrong when the corners straddle the ±180° antimeridian: a plain average lands on the opposite side of the globe. The centroid should stay among the three corners and its longitude should remain within −180 to 180.

Right now the centroid computation averages the three `Longitude.FloatDeg` values directly and averages the latitudes the same way. For corners at, say, 179 and −179, the arithmetic mean comes out near 0, which is on the far side of the world. Latitude has no wrap, so its average is fine and I leave it as it is. The fix is to measure each longitude relative to corner `_a`. I take the differences `_b − _a` and `_c − _a`, and if either exceeds 180 or falls below −180 I shift it by 360 so it is the short way round. I then add a third of the sum of those differences to `_a`'s longitude and wrap the result back into [−180, 180].

Converting to 3D unit vectors would be more exact, but it changes latitude semantics too, and this keeps the existing planar averaging. Tests should cover corners straddling the antimeridian, a result that wraps past 180, and an ordinary case that gives the same answer as a plain mean.